The user-detail data service for security users is hard to read and maintain. Its local variables have meaningless numbered names such as tableDefinition1, tableDefinition11, tableDefinition12, table, table2, row, row2, row3, row4, query2, query3 and str through str12. Anyone changing how roles, Tools permissions or domain/instance rows are built has to keep working out which variable is which. Rename these locals to descriptive names that say what each one holds. The output tables, columns, queries and row contents must stay exactly the same, so callers notice no difference.

The service declares a BRIDEVEL service, GET_SECURITY_USER_DETAIL, with an input table holding ENTRY_NO and USER_EXPR. Under it is a child table, SECURITY_USER_ROLE, and under that a grandchild, SECURITY_USER_ROLE_DOMAIN. GetSecurityUserDetail builds an optional where clause from USER_EXPR through RangeParser and then fills the role table from a query. It then makes two passes over the role rows for the current ENTRY_NO. The first pass sets four Tools status flags to true and clears any flag whose COMMAND_PERMISSION row says NONE. The second pass queries login contexts and instances and writes one domain row per result. When a domain repeats within a role, DOMAIN_DESCRIPTION is blanked.

Nothing is broken in what the code does. The problem is that the names carry no meaning. "table" versus "table2", or "str3" versus "str11", forces the reader to trace each assignment. The repeated-domain logic suffers most. The else branch writes str11 into str3, and it only becomes clear that str3 is the previously seen domain after reading both branches. I want names that state intent: services, userRoles and domains for the table definitions; userRoleTable and domainTable, with userRoleRow and domainRow for the rows; userExpr; permissionQuery and domainQuery; commandId and permissionType; instanceName, instanceType, domainName and domainDescription; prevDomain for the tracker.

I am keeping this strictly to renaming and not touching structure. The code also invites other cleanups: the explicit Dispose inside finally blocks that already sit in using blocks, the leftover query[...].ToString() calls whose results are discarded, and the string-built SQL. Folding any of those in would mix behaviour questions into a naming change and make review harder. They can be handled separately.

Some details need care. Both foreach loops can use the name roleRow, because each declaration is scoped to its own loop. Likewise each try block can use its own local roleFilter, since they sit in separate scopes. The column-name string literals must not change, because they are part of the table contract. There is one subtle point. In the domain loop, domainName is set to empty when it repeats, but the DOMAIN column is still read directly from domainQuery["DOMAIN_NAME"] and not from the local. That must stay as it is, so DOMAIN keeps the real name while only the description is blanked. Also, prevDomain is reset for each role row, which keeps the duplicate detection per role.

All renamed identifiers are locals, so nothing outside the method depends on them and no other file should need changes. I should still search the project for any reflection or string lookups of these names, though locals should not be reachable that way. I also need to check that no new name shadows an existing field or collides with another local in the same scope, such as whereCondition or the password variables.

A test should run the service against known data and compare the result DataSet with one produced before the rename. The key checks are the SECURITY_USER_ROLE rows with their password fields and four status flags. The SECURITY_USER_ROLE_DOMAIN rows matter too, especially a role with several instances in one domain. For that case, the later rows should have an empty DOMAIN_DESCRIPTION but still the full DOMAIN value.